The score screen reads and writes each player's stock and name through bare array indices: 1 for East, 2 for South, 3 for West, 0 for North. The player-names dialog, the seat flags in the local game controller and the brick layout on the table form use the same numbers. The mapping from seat to slot is only written down in comments, so it is easy to swap two seats by mistake. I want every per-seat lookup in the score screen to state its direction, matching the seat naming used elsewhere, with no change in what players see.

Right now `calculate()` fills P1score through P4score from `allPlayer.getStock()` at 1, 2, 3 and 0. `getNameP()` fills label8 through label11 from `GetPlayerNames()` at the same indices. The scoring tail writes P4score back to slot 0 and P1score through P3score to slots 1 to 3, then puts the stocks into label12 through label15. The only thing tying a slot to a compass direction is the Chinese comments on the name labels. A reader has to keep in mind that North is 0 and not 3 to check that East's score goes back into East's slot.

I plan to replace each literal with a cast of the matching `location` member: East, South, West, North. I'll also apply the same change in `PlayerNamesForm.okButton_Click`, `LocalGameController.SetPlayerFlags`, and the `flowLayoutBricks` code in `MahjongTableForm`, where index 4 becomes `location.Table`. I'm keeping the casts at each call site rather than adding accessors keyed by direction to the player object. That keeps the change mechanical and leaves the array-returning APIs as they are. Behaviour only stays the same if the enum's numbers match today's literals: North = 0, East = 1, South = 2, West = 3, Table = 4. I need to check the declaration of `location` before relying on it. If it is ordered East first, every seat shifts by one, and the score screen would quietly give scores to the wrong players.

Another thing to check is that no remaining code still uses raw 0 to 3 for these arrays. A mix of literals and enum casts would be worse than either on its own. A useful test sets each stock slot and each name slot to a different value, runs the score calculation, and checks that label8 and label12 show East, label11 and label15 show North, and so on. It should also check that each updated stock lands in the slot it was read from.